On the questionnaire definition form, the questionnaire grid has no row headers, so a user cannot select a whole questionnaire row and press Delete to remove it. Today a questionnaire can be edited but not deleted from this screen. It should be possible to click a questionnaire's row header, press Delete and then Grabar, and have that questionnaire removed from the database. Other questionnaires must stay untouched, and the questions panel should stay consistent while the row goes away.

GridC is built with RowHeadersVisible set to False, so there is no row header to click. Without one, the user can't select a full row, which the DataGridView needs before Delete removes it. I only need to stop turning off row headers. Deletion and saving then probably go through the existing Grabar logic, which already persists the grid's bound data. That still needs a check that removed questionnaire rows actually reach the database. I won't add a separate delete button, since the grid's own Delete behaviour matches how GridL already works.

Once a row can be deleted, GridC_SelectionChanged can fire while the current row has no bound data. Today the handler only guards against a Nothing CurrentRow or a new row. It then dereferences DataBoundItem.Row, which would fail here. I'll add a DataBoundItem Is Nothing check to that guard, so the handler clears GridL and resets Cargado, the same as it does for a missing row.

For the test, I'll extend the existing ConfiguracionTests case. It inserts a second questionnaire, 'Z' & m, and gives m an Orden of '~' & m so it probably sorts last. Then it saves, scrolls to m's row and works out where its row-header cell is drawn. It sends simulated OnMouseDown and OnMouseUp at that spot, then OnKeyDown with Delete, then clicks Grabar. The check is that only 'Z' & m remains among codes ending in m. That pins down both that the delete works and that the neighbouring questionnaire survives.